Writing a register with decimal text that is not a number (for example "abc") silently writes 0 and reports success, so bad input goes unnoticed. Also, for data type 1, decimal values above the signed int range are stored as 0 instead of their value. Non-numeric decimal text should be rejected with the existing data-error result, and type 1 should accept its full unsigned range.

Today StringToU32 always returns true. For decimal text it calls StringToU32_Dec, which tries int.TryParse and then float.TryParse. When both fail, the result comes back as 0 with no error. When only the float parse succeeds, tempint stays 0, so every integer type except 6 stores 0. That is why a type 1 value such as one above int.MaxValue ends up as 0. The data-error return of 1 in the register-write path is dead code. StringToU32_Dec returns a plain value and has no way to report failure, and changing its signature would touch its callers. So I check the text in StringToU32 itself: if neither int nor float accepts it, return false. The write path then reaches its existing return 1. Hex handling stays as it is.

For type 1, which is probably an unsigned type, I try uint.TryParse first inside StringToU32_Dec and return that value directly. Large unsigned values still pass the new check, because float parses them. Tests should cover three things: non-numeric text makes the write return 1 and writes nothing; a type 1 value above int.MaxValue keeps its exact value; ordinary signed and hex input behaves as before. I'll also update the stale comments about "always true" and the unreachable branch.